The statistics screen still uses UnityScript's runtime helpers to turn the elapsed-time value into a whole day count. The project is moving off UnityScript and Boo runtime libraries, so this dependency should go. The day display in "Tiempo: N dias/dia" must stay the same, truncated from Tiempo in hours.

The statistics GUI shows survival time by dividing Tiempo, which is in hours, by 24f. It calls UnityBuiltins.parseInt on the result, and that call is the only reason the file imports UnityScript.Lang. If Tiempo is 48 or more, the label says "dias"; otherwise it says "dia". The count is truncated, so 47 hours reads 1 and 48 hours reads 2. A plain C# (int) cast on a non-negative float also truncates toward zero, so it gives the same numbers with no runtime library. Math.Floor would also work, but it returns a double and needs a cast anyway. The cast is the simplest choice and matches how the sibling menus are being converted.

Once the call is gone, the UnityScript.Lang using can be removed. The distance label is left as it is. Other scripts still need a look for leftover Boo or UnityScript references before the assemblies can be dropped. A test should check that Tiempo values of 0, 23, 47 and 48 show 0, 0, 1 and 2, each with the right singular or plural label.